The colour-setting code for buttons, and similar spots elsewhere, uses throwaway local variables whose only job is to hold a value for the next line. This adds noise and makes the code harder to read. It should be tidied with no change in behaviour.

In the colour-applying routine, two loops walk the controls of a parent container and of controlsPanel. For each control whose exact type is System.Windows.Forms.Button, the code casts it into a local named thing and then sets thing.BackColor to m_backgroundColour on the next line. The local serves no purpose beyond that one assignment, and its vague name adds nothing. I'll fold the cast and the assignment into one statement. The exact-type check with GetType() stays as it is, so subclasses of Button are still skipped, and youTubeControls still gets its colour afterwards.

I could switch to a pattern match such as "is Button b". That would quietly widen the match to derived button types, which is a behaviour change, so I'm keeping the exact-type test. The same cleanup goes into the other form: inline the unused form local, the search URL string and the path locals, and loop directly over filename. Behaviour stays the same there too. There is nothing new to test, but a check that the theme colours still reach the panel buttons would confirm nothing regressed.